Several test classes each carry their own copy of the timer that finds a visible message box every 50 ms, reads its text and closes it with a chosen result. The copies have drifted: the erase-disk tests close any visible form other than the one under test. Tests should share a single way of answering message boxes, so a fix or change to it applies everywhere at once.

In the burn-ISO test class, a field-initialised System.Windows.Forms.Timer named m_answer is set up in the constructor with a 50 ms interval and an Answer handler. On each tick, Answer walks Application.OpenForms. For the first visible form that has a private msgbox_text field, it records "caption: text" in m_boxes and sets DialogResult to Yes when the caption is "Erase", otherwise OK. The audio-disk tests repeat the same loop inline. The erase-disk tests use a looser version that matches any visible form that isn't the form under test. I'm moving the loop into one internal helper that builds, starts and returns the timer. Callers pass a function that receives caption and text and returns the DialogResult. That way each test keeps its own bookkeeping and its choice of answer, while the detection logic lives in one place.

In this class m_answer is now assigned only in the constructor, from the helper. Dispose checks it for null so that it still works if construction fails before that point. The erase-disk tests now match on msgbox_text, which is stricter than before. Those tests still need to show that each box is recorded and closed. In this class the "Erase" box must still be answered Yes and recorded with its caption and text.